The instrument scripts use unclear local and parameter names, such as `lp`, `rotation_z`, `point_Off`, `knotpos`, `ind`, underscore-prefixed parameters and a misspelled `Strech`. One swab parameter also hides a field of the same name. Readers have to work out what each value means. The names should be made descriptive and consistent across the scripts. Behaviour must not change.

In the flashlight's drag handling, `lp` holds `transform.position`, and only its x feeds the distance check against `targetTransform`. Renaming it to `position` says what it is. `rotation_z` is the Atan2 angle in degrees that goes into `Quaternion.AngleAxis`, so I'll call it `angle`. The rest stays as it is: the 2.525 threshold, the odd mix of `position.x` with `transform.position.y`, and the `Time.time * 0.01f` lerp factor. This is purely a rename. Fixing those quirks would change behaviour, so they belong in a separate piece of work.

The same pattern appears elsewhere, so I'm doing the sweep together. Cork's `lp` becomes `position`. TongueKnotController gets `knotPosition` and `touchPoint`, and its parameters `ind` and `deltaPosition3` become `fingerIndex` and `knotOffset`. Tweezer's `Strech` becomes `Stretch`, which means its call site and doc comment have to be updated too. Swab's parameter is renamed so it no longer hides `swabTip1Dirt`. `InitTouch` and `Stretch` are public, so any callers elsewhere probably need a check. Tests should confirm that everything still compiles and that the distances and rotations come out the same as before.